Saving a stock vehicle through its form deletes the expenses entered on its Expenses tab. The routine that sets up a vehicle's expense entries treats every entry other than Unknown and VehicleDescriptionTemplatePlaceHolders as one of its own slots, so it removes them on a recreate or when their type isn't in its set. It also creates slot kinds (LicencingFee, SiteFee, Towing, Imported… and others) that no screen shows or edits. The slots should be exactly the purchase costs that the import and local purchase-cost dialogs edit. Every other expense must survive a save and a switch between imported and local.

The routine does three things today. When `recreate` is set, it walks `vehicle.VehicleExpenses` backwards and removes every entry whose `ExpenseType` is neither `Unknown` nor `VehicleDescriptionTemplatePlaceHolders`. It then picks a type set. For imported vehicles that is the Imported* kinds, the two import fee kinds, `SiteCleaning` and `Towing`. For local vehicles it is `LicencingFee`, `SiteFee`, `SiteCleaning` and `Towing`. It adds an expense via `CreateVehicleExpense` for each type, probably only where one is missing. Finally it walks backwards again and drops any non-Unknown, non-placeholder entry whose type is not in the chosen set.

The fault comes from the filter in the two removal loops, which is an exclusion list. Anything a user enters on the Expenses tab, for example an `Expense`, `RepairEntry`, `AfterSale` or `RepairSale` entry, is neither Unknown nor a placeholder. So the recreate loop removes it, and without a recreate the final sweep removes it because it isn't in the slot set. The slots themselves are also wrong. The vehicle form's purchase cost dialogs, PassengerVehiclePurchaseCostsImport and PassengerVehiclePurchaseCostsLocal, edit one expense each of the `PurchaseCosts*` kinds (import) and of `LocalVehicleCost`, `Title_Guarantee`, `HandlingFee_Local` and `SecurityFee_Local` (local). The kinds the routine creates now are never shown or edited anywhere.

The obvious small fix would be to add the tab's expense kinds to the exclusion list. That is still a list of things not to touch, so it breaks again as soon as another kind is used. I'd rather turn it around. I'll keep two static arrays, one for the import purchase-cost kinds and one for the local ones, and add a helper, `IsPurchaseCostType`, that checks membership in either. Both removal loops will only touch entries for which that helper is true, and the type set becomes one array or the other. That way "what this routine owns" is defined in one place and matches the dialogs. The arrays are small, so `Array.IndexOf` is fine. I need to check that the middle loop, which adds the missing slots, never writes into `vehicleExpenseTypes`, since it will now point at a shared static array.

There are edge cases. The import and local sets no longer overlap; `SiteCleaning` and `Towing` were the only shared kinds. Switching a vehicle between imported and local therefore drops every slot of the old set, and any amounts typed into them go with it. That follows from the dialogs being separate, so I'll rewrite the comment that explained the overlap. Existing vehicles may already hold rows of the old kinds (LicencingFee, Towing and so on). Those are no longer purchase-cost types, so the routine leaves them alone rather than deleting them. That is conservative, but whether they should be cleaned up still needs a look. Unknown and placeholder entries stay untouched, as before, because they are not purchase-cost types.

Other places probably assume the old slot kinds. I need to check that the purchase cost dialogs read and write expenses by these exact types. I also need to check whether any totals, reports or the save path sum or filter on the Imported*, LicencingFee or SiteFee kinds. The enum-usage test list records which `VehicleExpenseType` values are in use, such as `AfterSale`, `Expense`, `RepairEntry` and `RepairSale`, and it should stay consistent with the kinds the code actually uses.

A test should start from a saved stock vehicle opened the way the Vehicles tab opens it, with its lists loaded. It should give the vehicle an ordinary Expenses-tab entry and save it through its form, with and without a recreate. It should then assert three things: the entry is still there, the purchase-cost slots are exactly the set for the vehicle's imported or local state with one each, and after switching between imported and local the other set's slots are gone while the ordinary expense remains.